In the BOSS_3C boss challenge, a wrong answer puts up the failed mark, and the challenge should then be over. Right answers given while that mark shows must be ignored: the mark must stay, and the fail must stand until the mark's time runs out. A player who keeps swiping should not be able to undo a lost challenge.

The boss tests read the challenge steps through ChallengeSteps. It takes every line of Commands.Show() under "ChallengeManager/Root/" and keeps the quoted name. That only works while nothing has been answered. Once answers are given, their marks (Tap_OK, SlideUp_NOOK and so on) appear under the same root, and the helper would return them as steps too. I need the steps read back cleanly around a fail, so I'll filter out any name that contains an underscore. The step names such as Tap and SlideUp have none, and the marks always do. That is simpler than matching the _OK and _NOOK suffixes one by one. The cost is that a future step name with an underscore would vanish from the list, so I'll note the rule in the summary comment.

The fix in the challenge handling itself belongs elsewhere. Input that arrives after a fail has to be dropped, and I still need to check how that path treats gestures while the failed mark shows. For the test, I fail the first step of the BOSS_3C challenge with the opposite swipe and confirm the NOOK mark is shown. Then I feed Gesture(step) for every step and assert the NOOK mark is still there. The existing check that the mark lasts 1.5 s and then ends the challenge follows after that.